Two problems in the level editor. If I turn snapping on while placing an object, cancel, and then pick another object, the new object is not shown where the camera looks the way it is after a normal placement, and the test expects it to be shown and placeable. Separately, downloading another player's shared level reads whatever types the server's text names; it should accept only what a saved level actually holds.

When a new object is picked, the setup routine shows the place and cancel buttons, sets the place sprite, builds the level grid and hides the edit controls. It never touches `snap`. The comment I'm adding says the object should appear unsnapped, as it does after each placement, so the snap state is probably only cleared on a successful place. A snapped placing that is cancelled leaves `snap` true into the next pick. I'll clear `snap` and set `snapButtonImage` back to the "snap_object" sprite only when `snap` is true, so an unsnapped pick is left alone. The test opens the editor, picks a building, calls TryToSnapObject, cancels with btnJump, picks again, places with btnAttack, and asserts a single placed object.

In DownloadMap, "FileOfChanges" goes through `Helpers.DeserializeBinaryDataFromString` with no binder, so BinaryFormatter resolves any type the text names. I'll add an optional `SerializationBinder` parameter, defaulting to null so local callers keep their current behaviour. DownloadMap will pass a new LevelDataBinder that admits only what Save writes: primitives, enums, strings, `object`, PictureSerializer, MapSector and PlaceableObjectHelper, plus their arrays and the List, Dictionary and KeyValuePair generics. It also needs the default equality comparers, because those are serialized with dictionaries. Anything else throws a SerializationException. What happens to that exception in DownloadMap still needs a look.